In the document storage screen, choosing View after clicking a row that is not the first one seems to open the wrong document. The view form should show the record for the row the user actually clicked, and adding several documents should store each of them as its own row. The job test should cover a second document and viewing it, so this does not regress.

The current test adds a single document ("Spec") through mnuDocumentStorage_New. It checks the first listing row, saves, and then reads DocumentStorage with Single, which assumes there is exactly one row. With only one document, a View action that always resolves to row 0, or that ignores the grid's current row, still passes. So I add a second document, "Second", with a different version. Then I set h.Storage.grdListing.CurrentRowIndex to 1, which is what a click on the second row does. After clicking mnuDocumentStorage_View I assert that txtDescription on the opened form reads "Second", and I close it with btnExit so the flow continues. The View handler probably needs a look to make sure it uses the grid's current row and not a fixed or stale index. That fix lives in the form code, not here.

Once there are two documents, Single throws, so the persistence check has to change. I first assert that the descriptions, ordered by ID, are exactly "Spec" then "Second". This shows that both inserts persisted and kept their order. Then I keep the detailed field comparison on the first row, ordered by ID. The existing listing checks on Rows(0) stay as they are, since "Spec" is still the first entry.